The integration test classes each carry their own private copies of the small helpers that read parsed tool JSON: the list under a key, the object at a list index, and, in some files, the object under a key. Where a class lacks the object-under-key helper, its tests fall back on long inline casts such as ((Dictionary<string, object>)r["target"])["willEat"], which are hard to read and vary from one assertion to the next. Every world test should read tool results the same short way from one shared place, so new tests don't re-declare the helpers or repeat the casts.

Right now this test class declares private static helpers of its own, among them L and At. L casts d[key] to List<object>, and At casts l[i] to Dictionary<string, object>. It has no helper for "the object under a key", so several tests spell out the cast inline. The wolf-feeding test reads willEat through ((Dictionary<string, object>)r["target"]). The screenshot test wraps the whole Parse(Rpc(...)) call in a cast just to reach "result". The route test casts twice, once for "route" and once for "end". The target-lock test casts for "state" twice. ProbeTests keeps its own private L, At and an O helper for the object case, so the same three one-liners are drifting apart across files.

The cause is simply where the helpers live. They are private to each class, and each class copies in whichever ones it happened to need. Both classes derive from a shared base, at least ProbeTests plainly extends WorldTest, and that base already holds common setup such as the GameHost.Fresh() call. I'll declare L, At and O there as protected static, with a short comment saying what they are for, and delete the private copies here and in ProbeTests. I should check whether any other test class still declares its own L or At. A private member with the same name would hide the inherited one and produce a warning instead of an error, so a leftover copy could slip through unnoticed.

A general extension method on Dictionary<string, object>, or a typed wrapper around the parsed JSON, is another way to do this. Extension methods would reach every class in the namespace and clutter IntelliSense for all dictionaries. A wrapper would force changes to GameHost.Parse and to every call site. Keeping the helpers as protected statics on the test base stays in scope, and it matches what the test classes already do privately.

In this file, every inline dictionary cast becomes an O call. The feeding assertion reads O(r, "target")["willEat"]. The screenshot result comes from O(GameHost.Parse(GameHost.Rpc(...)), "result"). The route becomes O(GameHost.Parse(GameHost.Call("draw_route", ...)), "route"), and its end point O(route, "end")["z"]. Both state reads in the lock test go through O. The draw_route call can fold onto a single line now that the outer cast is gone. The assertions themselves stay the same: the expected values, the JSON arguments and the error strings do not change. The helpers throw InvalidCastException or KeyNotFoundException in the same cases the inline casts did, so failure behaviour is identical. This is only a readability change.

One small leftover is the release_target check, which ends up as (O(..., "state"))["locked"] with a redundant pair of parentheses. It compiles fine and I'll leave it rather than fuss over it.

No new test is needed. What has to hold is that the whole suite still compiles and every existing assertion still passes against the inherited helpers, especially the ProbeTests cases that used O, now that it comes from WorldTest rather than a private copy.